When an xCBL order document can't be parsed into an order, the adaptor skips saving it but still reports success. This hides lost orders. Unparsable xCBL documents should be reported as failures so that bad input gets noticed and dealt with.

Right now `OrderHandler.parsexCBL3Order` can return null. When it does, the `if(orderSaleRecord != null)` guard leaves `webOrder` without an `esdOrderSaleRecord` or `connectorAdaptorID`. The existing comment says the save block further down is skipped and the method still ends on "success." Flow also continues into the debug `MessageLogEvent` that says a web order was created, which is false. The null case is treated as "nothing to do" when it really means the document yielded no order.

I'll add an else branch that throws `InvalidDataException` with a short message, and reword the comment to match. Throwing seems better than returning early or setting a flag, because it probably reaches whatever error handling already wraps the XML load. I still need to confirm how the surrounding catch maps exceptions to a failure result, and that `System.IO` is imported for `InvalidDataException`. A test should feed a document that parses as XML but produces a null record, and assert it is reported as a failure, not a success.